The licence dialog's tab control is called `TabPage_Manager`, even though it is the control that holds the pages, not a page itself. It sits right next to the real pages (`TabPage_Demo`, `TabPage_Activation`, `TabPage_Order`), which makes the code confusing to read. The label for the licence number and the group box around the registration fields still have the designer defaults `labelControl1` and `groupControl1`. All three should get names that say what they are. The dialog must look and behave exactly as before. Tests that find controls by name must keep working.

Right now the dialog declares an `XtraTabControl` field named `TabPage_Manager`. Its designer `Name` is also "TabPage_Manager". It holds the three pages `TabPage_Demo`, `TabPage_Activation` and `TabPage_Order`. The state-handling code sets `TabPage_Manager.SelectedTabPage` in three places, to the demo page in two of them and the activation page in the third. Reading those lines, it looks as if one page is being assigned to another. The other two controls are the `LabelControl` whose text is "Lizenz Nummer", beside the `LizenzNummer` text edit, and the `GroupControl` titled "Für wen soll diese Produkt registriert werden?", which holds all the `Reg*` editors and their labels. Both still carry `labelControl1` and `groupControl1`, which tell a reader nothing.

There is no functional bug here. The cost is in maintenance: someone searching for the tab control or these two controls has to decode the names first. The rest of the form already follows a clear pattern, with labels like `StrasseLabel`, `Name1Label` and `LandLabel`, and the pages prefixed `TabPage_`. So I'll use `TabControl_Manager` for the tab control, `LizenzNummerLabel` for the label, and `RegisterDatenGroup` for the group box. These fit the existing German, descriptive style.

I'll rename both the field and the designer `Name` string every time, rather than only the field. I could leave the `Name` values alone and the form would still compile and run. But then the field and the runtime name would differ, which the designer normally keeps in step. It would also leave the old misleading name visible to anything that looks controls up by string. Keeping them in sync also means the designer won't regenerate something inconsistent the next time someone opens the form.

Everything else in `InitializeComponent` must stay as it is: anchors, locations, sizes, tab indices, header location, the `SelectedTabPage` default, the order of the page list, texts, and the order in which children are added. That means the `BeginInit`/`EndInit` and `SuspendLayout`/`ResumeLayout`/`PerformLayout` calls for the tab control and the group box need the same rename, in the same positions. Comments naming each control in the designer section should follow too, so a reader isn't confused.

Beyond this file, the test helpers look up the tab control by the string "TabPage_Manager". One of them picks a page by name, and another reads the page names plus the demo label and button texts. Both have to switch to the new name, or they will fail at the cast or the lookup. I still need to search the solution for any other string or field references to the old three names. If the form has a resource file keyed by control names, that also needs a look, since localized values could be keyed on the old names.

For tests, the existing helpers are the right check. After the change they should find `TabControl_Manager` by name. They should also read the same page names in the same order, `TabPage_Demo`, `TabPage_Activation` and `TabPage_Order`, and the same texts as before. It is probably also worth asserting that no control named "TabPage_Manager", "labelControl1" or "groupControl1" is left on the form, so the old names can't come back through a designer regeneration unnoticed.